The data-access class for the MERCANCIAS table opens a new SQLite connection in every method and closes it by hand only after the query succeeds. When a query or `Get` throws (no matching row, locked database, missing table), the method catches the exception and returns, but the connection is never closed. Open handles pile up and can keep the database file locked, so later writes from other parts of the app can fail or wait. Every method should release its connection on both the success and the error path, and return the same results as today.

Each synchronous method in this class builds a `SQLiteConnection` inside a `try`, runs one operation, calls `Close()` on it and returns. This covers the `Query<TAREA>` existence check, `Get<MERCANCIAS>`, `Insert`, `Update`, `Delete<MERCANCIAS>`, and the `Table<MERCANCIAS>` readers. The `Close()` sits on the line right after the operation. If `Get` throws because the id is missing, or any call throws a `SQLiteException`, control jumps to the `catch` and the connection is left open. Nothing disposes it, so it lives until the finalizer runs, if it ever does. The write connections in particular can hold locks that make later writers hit their three-second `BusyTimeout`.

`ExistenRegistros` has the same flaw in async form. It creates a `SQLiteAsyncConnection` inside the `try` and only awaits `CloseAsync()` after `ExecuteScalarAsync` succeeds. If the count query fails, for example because the MERCANCIAS table does not exist yet, it returns false and skips the close.

For the synchronous methods, the simplest fix is to make each connection a `using` declaration. The variable is scoped to its `try` block, so disposal runs when the block exits, whether it returns normally or throws into the `catch`. I leave the existing explicit `Close()` calls where they are. Disposing a connection that is already closed is probably a no-op in sqlite-net, so the success path behaves as before, and removing the calls isn't needed to fix the leak. Wrapping each body in an explicit try/finally would also work, but it adds nesting to eight near-identical methods. The `using` declaration is a one-token change per method and is easy to review.

The async method needs a different approach, because closing it properly means awaiting `CloseAsync()` rather than calling `Dispose`. I move the construction of `SQLiteAsyncConnection` above the `try` so the variable is visible in a `finally`, and await `CloseAsync()` there. I drop the in-`try` close. One edge case: if the constructor itself threw, it would now escape the method instead of being caught as a `SQLiteException`. I believe the async connection opens lazily, so this is probably not a practical change, but it is worth confirming. The `catch` still returns false and the success path still returns `numero > 0`, so callers see the same values.

The same pattern appears in the sibling data classes for the communication queue, application parameters and the error/mercancía log. Their `SQLiteConnection` and `SQLiteAsyncConnection` usage should get the same treatment so the whole layer behaves consistently. Some of those methods have no `try` at all, and `Get` there is documented to throw on a missing id. For those, `using` still guarantees the handle is released as the exception propagates. Any other callers that build connections the same way should probably be checked too.

A test should pin down the leak rather than the return values, since those do not change. For example, call the get-by-id method with an id that does not exist, call `ExistenRegistros` against a database without the MERCANCIAS table, or force an insert to fail. Afterwards, check that a fresh write connection can insert without waiting out the busy timeout, or that the database file can be deleted or reopened exclusively. Alongside that, keep assertions that insert, update and delete still report success on the normal path. Also assert that `ExistenRegistros` still returns false on error and true once rows exist.